When the desktop search registry key exists but has no search address, loading the settings fails and the start of the application is disturbed. It should simply leave desktop search off while web search stays enabled, with no message. Registry keys opened while loading or saving settings are also left open, and the settings dialog is never disposed. These should be released.

In Load, the desktop search URL is read with key.GetValue("search_url").ToString(). If the key exists without that value, GetValue returns null and the ToString call throws. Desktop search is already meant to be enabled only when a non-empty URL is read, so the fix is to read it with an empty default. The empty string then leaves desktop search disabled through the existing check. I prefer this to wrapping the read in its own try or testing for null separately. With the default in place, a missing value and an empty value take the same path.

While I'm here I'm tidying up resource handling in the same class. The catch block that traces the exception and falls back to Modify() returns without closing key, so I'm closing it before the return. SaveToReg sets GoogleKey and MaxResultsCount and then leaves its key open, so it gets a Close too. In Modify, the ApplicationConfigForm is created and shown but never disposed. A using block fixes that for every exit: the Cancel return, the normal return, and an exception from Convert.ToInt32 on a bad max-results entry, which still reaches the outer catch.

A test should create the desktop key holding only an unrelated value. It should then check that Load returns true and that no message box appears, and that WebSearchEnabled is true while DesktopSearchEnabled is false.